When I edit a profile, choose Close and answer Yes to "save before closing", the screen can close even though nothing was saved. Renaming the profile to another profile's name, for example "Beta", should show the duplicate-name error and keep the screen open. If writing the profile file fails, the screen should also stay open, so that unsaved edits are never silently lost.

Today the Yes branch of the close handler asks `profileManager.IsValidUserInput` for validity, then calls `SaveProfile()` and closes no matter what that save did. A failed write therefore still ends in `base.DoOnCloseClick()`. The rename case fails earlier, in the manager's validation. It compares the typed name with `selectedProfile.ProfileName`, which probably already holds the edited text by then. The comparison matches, so `CheckDuplicateProfileName` never runs. The case-insensitive comparison itself is fine. It is only comparing against the wrong value.

My fix is to record the name the profile is stored under in the manager. I set it when the edit screen opens and again after each successful save, next to `profileNameOldValue`, so a second rename in the same session is checked against the new name. Validation then compares against that stored name. In the close handler I let the result of `SaveProfile()` decide whether to stay open, instead of a separate validity check before it. That relies on `SaveProfile` returning false both on invalid input and on a write failure, and I still need to check that it does both.

A test should edit "Alpha", type "Beta", and choose Close then Yes. It should expect the duplicate error and both profile names unchanged. A second test should make the profile file unwritable and confirm the screen stays visible.